When the main shell page reappears after being hidden, the lock icon stops updating for the same view model, and the overlay chrome and lock icon can show stale state until something changes again. Returning to the page should reliably restore live, correct lock and overlay visuals.

In the appearing handler, the overlay's PropertyChanged subscription is already detached and reattached so it survives a disappear/appear cycle. The lock icon handler, though, is only wired when _shellVm differs from the current BindingContext. If OnDisappearing removes the handler from the view model and the page comes back with the same instance, nothing reattaches it, so lock updates are lost. Also, nothing refreshes the visuals on appearance, so anything that changed while the page was hidden stays stale.

I'll keep the existing swap path for a new view model. For the same instance, I'll detach and reattach the existing _lockIconHandler, mirroring the overlay pattern so repeated appearances never stack handlers. Then I'll call SyncOverlayChrome after subscribing to the overlay and UpdateLockIcon after the view model wiring, so the current state shows right away. A test should run appear, disappear and appear again with one view model, then check that a lock change updates the icon exactly once.